The trade-time manager and market-session lookup now take an explicit second argument when asked for a security's sessions. The mini-trend sampling code still calls the old one-argument form. It should be updated to match, and its sampled points and session lengths must stay exactly as they are now.

MiniTrendSampling calls SecurityTradeTimeManager.GetCurrentSecurityTradeTime(security) in two places, and only when the caller passes null or empty periodSpans. One call builds the timeline for time-aware sampling, falling back to evenly spaced picks by index when no timeline can be built. The other sums session minutes, counting inverted spans as zero. The lookup's signature is moving to take a second value, probably a day offset or session index, and 0 probably means the current session the old call returned.

I could give the parameter a default so old callers keep compiling. I'd rather pass 0 explicitly, the same way the chart controls, the futures list view model and the bottom index card are being updated. Each call site then states which session it wants, and mistakes show up at compile time. When periodSpans is non-empty, the manager is never called. A test should check that, with null or empty periodSpans, sampling and total minutes match what the one-argument call gave for a security with known sessions.